The range and record-count queries do not give every output a defined value on all paths, so callers can get stale or unassigned results. Converting a stored 64-bit time value to a DateTime also fails. Both should behave predictably.

In the query that counts records between two dates, the method already resets the fields `_numrec`, `_startid` and `_endid` to -1 before running. It does not do the same for `totalRec`, `startid` and `endid`, which are probably out parameters. The time-range lookup is similar: `start` and `end` get `DateTime.MinValue` and `MaxValue`, but `start_t` and `end_t` get nothing. If any path returns early or throws before they are set, the compiler rejects it, or callers see undefined values. I'll assign -1 at the top of each method, matching the existing sentinel convention, rather than setting them in each return branch. That keeps the "nothing found" meaning consistent. Callers still need a look to confirm they treat -1 as "no data".

The DateTime conversion handles `sqlInt32`, `sqlInt64` and `sqlDate` together, but it unboxes `_value` as `int`. That throws an invalid cast when the boxed value is a long. Going through `valueAsInt64` should cover all three types. A test should convert an Int64-typed value and an Int32 one to DateTime, and should check that an empty table leaves the outputs at -1.